The weekly bar chart on the training screen uses names that say the opposite of what they hold. The variable called `top` is the larger y, the line the bars stand on. The one called `bottom` is the smaller y, the upper edge of the chart. Every height and position is worked out from these inverted names, so the code is hard to read and easy to break when someone adjusts the layout. The names should match their meaning. The chart must look exactly the same: the same bars, the same labels, the same goal line.

Right now the chart-drawing code sets `left = x + 10`, `bottom = y + 22`, `right = x + w - 10` and `top = y + h - 18`. In screen coordinates y grows downward, so `top` is actually the lower edge where bars sit, and `bottom` is the upper limit they grow toward. The comment above admits this ("the larger y"), which shows the names were already known to be confusing. Every later expression repeats `top - bottom` for the chart height and `bottom + (top - bottom)` for the baseline y. That formula is correct, but with names like these it reads backwards.

I'll rename the values to `chartTop` and `baseline` and keep every formula as it is, only with the new names. That covers the bar height, the rect origin, the week-label y (baseline plus 4), the goal-line `gy`, and the comment. I could also collapse `chartTop + (baseline - chartTop)` to plain `baseline`. It is algebraically the same, but float rounding could in principle move a pixel, and I want this to be a pure rename. A simplification can come later on its own. I'm avoiding generic names like `y0`/`y1` because they would just move the ambiguity somewhere else. `baseline` says what the bars stand on.

Nothing outside the method depends on these locals, so nothing else has to change. The edge cases stay as they are: the 1.5 minimum stub for empty weeks, the `max` that is at least 1 with no goal, the labels every third week plus NOW, and the goal line drawn only when a goal is set. If a test exists, it should pin the rendered rects and label positions for a fixed set of weeks and compare them before and after. Matching output is the whole claim of this change.